Enemies do not react properly when a hit lands on them. A knockdown hit, or a hit that leaves the enemy KO, should knock it down, and it is only KO'd once it lands. Any other landed hit should put it into its hurt state, unless it is currently armored. Without this, combat feedback is wrong.

Right now the enemy class does not override ProcessAttackResult, so a landed hit on an enemy gets only the base Character handling. That handling never steers the enemy's own state machine toward a knockdown fall or the Hurt state. I will override ProcessAttackResult and call base first. Then I act only when the enemy is the victim, the result is Hit, and it has authority. If it is already KO, or the DamageInfo reaction has the Knockdown flag, it starts StartKnockdownFall with the result cast to AttackResultEx. Otherwise, if it is not IsCurrentlyArmored, its FSM changes to EnemyState.Hurt.

This relies on the base code setting attackResult.Result to Hit after damage is applied. It also relies on IsCurrentlyArmored counting attack armor only while the current attack carries an armor effect. Otherwise, stale attack armor could wrongly suppress Hurt. The cast to AttackResultEx can give null, so StartKnockdownFall probably needs a look to confirm it handles that. Tests should check four cases: a knockdown hit, a lethal hit, a normal hit, and a hit while armored, plus no reaction for non-victim or non-authority processing.